Module1 is hard to read and maintain. Many of its fields, native imports and helper methods have two- or three-letter names (nt, nw, oe, od, all, alm, wg, vc, wh, vt, pb, pe, rk, rn, wx and others) that say nothing about what they do. Even one comment refers to a helper only as "ys". Anyone tracing startup, exit handling, data-box lifetime or the Atol10/FP510 open paths has to read the bodies to work out meaning. The wanted outcome is that each of these members has a descriptive name and the code behaves exactly as before. Callers and tests should keep compiling.

Module1 holds the module's startup and teardown state, the per-module exit list, a few native imports and the device helpers for the Atol10 and FP510 printers. The behaviour is coherent, but the names hide it. One bool set to true right after _initatexit_m runs is called nt. The begin, end and size of the exit table are oe, of and od, while their app-domain counterparts already have readable names such as __onexitbegin_app_domain. The pair that builds an XPosAtol10 and opens the port is pb, pe and pg, and the same shape for XPosFP510 is rk, rn and rp. Nothing in the names links the pairs to each other.

I will name each member after what its body or call site shows. vt runs _initatexit_m and then sets nt, so it becomes InitializeProcess and nt becomes processInitialized. wk only calls ExitDefaultDomain, so it becomes UninitializeProcess, and wh, which checks IsDefaultAppDomain, becomes InitializeAppDomain. The exit-table fields take CRT-style names, __onexitbegin_m, __onexitend_m and __exit_list_size_m. These match _atexit_m, _exit_callback and the existing app-domain fields, so the two tables read as a matched set. The device helpers become Atol10Construct, Atol10Open and Atol10Reopen, and Fp510Construct, Fp510Open and Fp510Reopen. The open method stores port and baud at offsets 112 and 132 and then calls the reopen method, which passes those stored values to Init. The lock helpers become AllocLockHandle, GetLockObject and FreeLockHandle. The externs all, alm, wg, vc and vd become ConstructDataBox, DestroyDataBox, ReleaseBStr, IteratorIncrement and IteratorDecrement, and the comment that names "ys" will name SetNotSupportedError.

I could leave the names alone and add comments, or add readable wrappers that forward to the short names. Comments drift from the code, and wrappers double the surface and keep the meaningless names in place. Every member here is internal, so a plain rename touches no public API, and I prefer it.

The renamed externs carry DllImport("__Internal") without an EntryPoint, and vc and vd are MethodImpl Unmanaged externs. I need to check how these are actually bound before I trust that the rename changes nothing at run time. If binding goes by the managed method name, an explicit entry point would be needed. Field initial values and method bodies stay the same apart from the identifiers they refer to. That includes the 288- and 280-byte zeroing and the GCHandle stored at offset 276.

Callers elsewhere must follow. tDataBox.CopyFrom and Release call all and alm, and BStrWrapper calls wg. The same pass names other helpers in another part of Module1: ys becomes SetNotSupportedError, yh becomes ParseDeviceId, ya becomes PortNumber, and tWString's zb and zc get names as well. Anything else that uses nv, nu, nz, nw, of, wh, wk, wx, wy, wz or the device helpers still needs a search across the project.

The existing ModuleTests are my check, updated to the new names. After startup they should assert that processInitialized is true, that __onexitbegin_m and __onexitbegin_app_domain are non-null, and that __exit_list_size_m is 32. The domain-unload test should still see processInitialized go false. Its restore step should increment domainCount and call InitializeProcess. If those pass unchanged apart from the identifiers, the rename has kept behaviour intact.